In the print handler of SYRIVO.Service, the temporary PDF file name is held in a local called `str2`. The name says nothing about what the variable holds, so the code is harder to read and maintain. Please give it a descriptive name and keep the behaviour exactly as it is.

Today the code builds a file name from "tmp_", a fresh GUID and ".pdf" and stores it in `str2`. It appends that name to `tempPath` and passes the result to `bt_vorsorgeinfoof.ErzeugeDruckausgabe`, then adds the output to `response.data.AusgabeWert`. The bare name, without the path, goes into `response.data.Pfad`. The nearby comments explain the per-call GUID and why only the name is returned, but `str2` still reads like a placeholder. I am renaming it to `tempDateiname`, which fits the German naming used elsewhere in the file (`AusgabeWert`, `Pfad`).

This is a pure local rename with one declaration and two uses, all inside this block, so nothing outside the method has to change. The string construction, the concatenation with `tempPath` and the value put into `Pfad` stay the same. No new test is needed. Existing tests should still show that `Pfad` holds only a name starting with "tmp_" and ending in ".pdf", not a full path.